AppCombinedPageSpider quietly swallows every exception. When drawing fails partway, the caller gets back a half-drawn page with no sign that anything went wrong. Failures should reach the caller, which owns the document and can decide how to handle the broken page.

AppCombinedPageSpider wraps all of its drawing in a try block. It starts by creating a Times-Roman BaseFont with Cp1250 and then draws onto the iTextSharp Document through the PdfWriter. The catch (Exception) block is empty, so a font-creation error or any drawing error leaves the page partly rendered, and the method returns normally. The existing comment already names this problem. The simplest fix is to rethrow with a bare throw, which keeps the original stack trace. I don't want to wrap the exception in a new type or log and continue, because the caller holds the document and is the right place to decide whether to abort or clean up. I'll also update the comment so it describes the new contract.

Callers of AppCombinedPageSpider probably need a look. Any that depended on the silent behaviour will now see exceptions and may need their own handling around the document. A test should force a failure inside the method and check that the same exception reaches the caller instead of returning normally.